The company migration seeds the RC claim location external application feature with the wrong name: its row is labelled "FtClaimLocation" instead of "RcClaimLocation". Anything that looks the feature up by name, or shows it, gets the FT label for the RC row. The seeded name should match the RC feature.

In the seeding code, the ComExternalApplicationFeature with Id (long)ComExternalApplicationFeaturesEnum.RcClaimLocation and ComExternalApplicationCd "RC" takes its Name from ComExternalApplicationFeaturesEnum.FtClaimLocation.ToString(). This is a copy-paste slip. The comment above it says the Name follows the enum member's name, which is true, but the wrong member is used. The fix is to take Name from RcClaimLocation.ToString(), which matches the Id. The misleading comment goes. I keep the ToString() approach and do not hard-code a string, because the nearby seed entries seem to follow the same enum-driven pattern.

One edge case: the insert only runs when no row with that Id exists. So databases that already hold the bad row keep the FT name, and that probably needs a separate update step, which I still need to check. The database test should assert that the row with the RcClaimLocation Id has the Name "RcClaimLocation".